The internal object class that backs Eco objects in Elrevia.Eco.Internal no longer builds against the current object-representation and UML runtime interfaces. Its methods still refer to a plain UMLClass member and a UMLType member that the class does not expose as ordinary members. They also use enum member names that have since been renamed or dropped. Please bring the class back into line with those interfaces so it compiles, keeping every behaviour the same: copying, wrapping as a list, method invocation, member lookup by index or name, delete checks and cleanup, and change subscription.

Today this class implements IObjectContainer.UmlClass as an explicit interface member that asks the cache for the class (GetCache().GetUmlClass(this)). Throughout the body, though, it still reads an unqualified UMLClass. CreateVariable, Invoke, the indexers, LoopbackValid, GetClassFrontsidePolicy, MemberChanged, SubscribeToMember, the deletability walk and the static helper that goes through Self.UMLClass all do this. No member by that name is reachable, so none of these resolve. GetAsCollection and GetAsList have the same problem with UMLType when they build the one-element ordered set.

For the class, I want one public accessor that forwards to the explicit IObjectContainer.UmlClass, and I want every call site to use it. I'll name it get_UMLClass, which follows the get_X method style the neighbouring adapters already use (get_UMLType, get_ContentType, and the new get_UMLClass on the object-reference adapter). I could cast to IObjectContainer at every site instead. That would scatter casts through about a dozen places, including the static helper that only holds Self. A forwarding method keeps those sites short and keeps a single route to the cache lookup. UMLType is needed only twice, so there I'll cast to IElement and read UmlType directly rather than add another accessor.

The enum references need a closer look, because one of them is not a plain rename. The removed ContentType.CtObjectList becomes ContentType.ObjectList. AssociationEndKind.AekInnerLink becomes InnerLink. The delete-action case DaDetachDeleteAll maps to DeleteAction.Prohibit. The existing comment in that branch, about any linked object blocking the delete, still describes the Prohibit case correctly, even though it names the old member. The embedded check in the member-deletion helper is different. It used to compare AssociationEndKind against AekEmbedded, and I'll ask ae.EcoAssociationEnd.IsStoredInObject instead. The intent there is "this end's link value lives in the owning object, so clear it through the member policy". IsStoredInObject states that directly. I still need to check that it is true for exactly the ends that used to count as embedded, because otherwise deleting an object would start or stop clearing some links.

As for edge cases, the accessor has to return exactly what the explicit member returns. If anything subclasses this class and expects a UMLClass property, it will need the same treatment, and that still needs a look across the project. I need to keep the indexing untouched: the index passed in stays the position in EcoClass.AllStructuralFeatures, and MemberChanged and SubscribeToMember still remap through IndexInAllStructuralFeatures, so only the way the class is reached changes. The null sentinel in the IObject array given to CreateConstant also stays as it is.

Other files move together with this one. The property-adapter partials get their own get_ accessors and static class-instance fields. The object-list adapter switches to ContentType.Collection and to ((IObjectContainer)this).UmlClass. The member adapter gains an explicit IElement.UmlType. The class-implementation code moves to get_EcoClass and get_Features. The renamed enums probably touch further callers that also need checking.

Tests should confirm that the project builds. Beyond that, they should check that Invoke with an unknown name throws ArgumentException with the class name in the message. Name-based member lookup should throw for a missing member and return the property for a present one. GetAsList should give an ordered set that holds only this object. A Prohibit end that has a linked object should produce a NonDeletableReason, while an empty one should not. Inner-link ends should still be checked recursively. Deleting an object with an end stored in the object should clear that link.